The PropertyChanged event accessors in the MarketDetails classes use local names like value2 and value3. These names say nothing about their role in the lock-free subscribe and unsubscribe loops, so the code is hard to read and review. Rename them to describe their purpose, and keep the behaviour exactly as it is.

The add and remove accessors for PropertyChanged each run a compare-and-swap loop. The loop reads _propertyChanged into a local and copies it to original. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange and keeps the value it returns. It retries until that value is the same reference as original. The locals carry the unclear names value2 and value3, and value2 sits next to the accessor's own value parameter, which makes it look related to the handler being added or removed when it is not. I'll rename value2 to current, because it holds the field's latest observed value. I'll rename value3 to updated, because it holds the candidate replacement. original stays as it is.

This is a rename only. The reference comparison in the while condition, the cast to object and the order of the CompareExchange arguments all stay as they are, so how the code behaves when two threads race does not change. The same accessor pattern appears in another MarketDetails file and gets the same renames, so the naming stays the same across classes. Any other class with this pattern probably needs a look too. Tests should confirm that subscribing and unsubscribing handlers still raise and stop notifications as before, including concurrent subscribes.